The central dashboard host control can destroy its window but cannot build one, so no dashboard appears in the parent. The host needs to create the dashboard's window as a child of the given parent, inside the dashboard's own AppDomain, and hand that window back to WPF.

Right now the host already decides whether a central dashboard window is hosted by checking whether hCentralDahsobard is null, and it has DestroyWindowCore. What it lacks is the BuildWindowCore override that HwndHost requires to produce the child window. The dashboard runs in its own AppDomain, so I cannot construct the window directly here. Instead I call through CentralDashboardAdapter.InvokeDashEntryPoint with "CreateDashboard". I pass the parent handle, nWidth, nHeight, primaryServer and username, which matches the entry point's CreateDashboard signature. The cross-domain call returns a boxed IntPtr, which I unbox.

I store the result in hCentralDahsobard as an HWND__ pointer, since the native-facing code uses that type. That is why I need the WPFHelper import, and why the method is unsafe. Then I return a HandleRef owned by this. There is one edge case. The dashboard-side creation returns IntPtr.Zero on failure. The null check on hCentralDahsobard catches a zero pointer, since IntPtr.Zero converts to a null pointer. A test should confirm that a child window is created under the parent and that a second build returns the existing handle.